The test suite only covers starting a new session, levelling up with faster sharks, and the save round-trip. Most of the game's rules have no tests: starting from the title screen, resetting with R, steering the boat, rescuing crew into a chain and scoring them, sharks ending the game while keeping the high score, and continuing to the next level with Space. Malformed save strings and save files with an unknown type are also untested. I want tests that pin each of these down, so that later refactoring cannot quietly break how the game plays or loads.

Today the state handlers in PlayStates take a KeyboardState argument, so I can drive the title, playing, level-up and game-over states directly. Two behaviours read the keyboard themselves. The boat's Update(Frame, game) takes no key state, and the R reset only happens through a full game frame. To test those I have to make Keyboard.GetState report a held key. MonoGame keeps the pressed keys in a private static list, _keys, on Keyboard, and GetState builds its result from that list. I will add a Holding(key, action) helper that adds the key, runs the action, and clears the list in a finally block. Clearing matters because the list is static: a key left behind after a failed assertion would leak into every later test. Since that state is process-wide, I probably also need to check whether xUnit could run these test classes in parallel against it.

The existing level-up test already sets Playing, moves every crew member onto the boat and runs one playing update. Several new tests need the same setup, so I will move it into a RescueEveryone helper on the base class and have the old test call it.

For the title screen, I will set Level 3 and Score 90, press Up, and expect Playing at level 1 with score 0. That shows a fresh game really resets. For R, I will rescue everyone twice. Two level-ups take the shark list from 3 to 5, and I assert the 5 first so the reset has something to undo. Then holding R through RunOneFrame should give Attract, level 1, score 0, with both the shark list and SharkCount back at 3. For steering, I check that Up moves the boat up with X unchanged, that Left then Up moves it left, and that Right twice then Up moves it right. I only compare directions, not exact distances, so the test does not depend on speed constants.

The rescue test uses level 3 and rescues crew member 2 and then crew member 5. The first should follow the player and the second should follow the first. LastRescuedCrewMember should be the second, and the message, once trimmed, should be "Commander Custard Rescued". The score should be 2 × 10 × 3. Four members should still be awaiting rescue. I write the score as that product so the per-rescue value and the level multiplier are both visible.

For sharks, I use high score 20 and score 30, and put a shark on the boat. That should give GameOver, a high score of 30 and IsNewHighScore set. Space then returns to Attract with score 0 and the high score kept. A second round puts a shark on a crew member with score 10, so the game ends without a new high score. That covers both collision paths and the case where the high score is not beaten.

For the level-up screen, one update with no keys must stay in LevelUp, and Space must move to Playing at level 2. For saves, DecodeSaveString should skip entries that start with "*" and throw FormatException for an entry such as "b:2:3" that is not exactly one pair. A save file containing "type:Mystery" should make the first frame of a new Game throw InvalidDataException. I use a separate `using` instance for that so the fixture's own game is not affected.